The placement logic in Container_Point is hard to follow because several local variables have misleading or cryptic names. A single-letter `O` holds each child's OrderContrl, `IsRight` is really a check on whether the object's name matches the container's filter, and `Min` is the final position the object tweens to, not a minimum. I want these locals renamed so the code says what it does. Behaviour must stay exactly the same, so the container still accepts, positions and animates objects as it does now.

Right now the loop over `transform.childCount` fetches each child's OrderContrl into `O` and, when it is not null, calls `ComeIn(O.LastParent, O)` on it. In the accept path, `IsRight` is true when `Name` is null or empty, or when `orderContrl.name` contains it. It is combined with `LastParent != transform` to decide whether the object may enter. After that, `Min` starts as `MyselfOrder.GetBoundsBottomPoint(collider2d.bounds)`. When `UseCenterPoint` is false it is raised by half of `orderContrl.Higt()`; otherwise it is replaced by `transform.position`. It is then passed to `DOMove` with a 0.1f duration, and the resulting tween is stored in `FalledTween`.

None of that is wrong. The names just mislead. `Min` suggests a bound, but its value is only a bound for an instant before it is adjusted or overwritten, so `target` fits. `IsRight` hides that this is a name filter, so `nameFits` reads correctly next to the parent check. `O` becomes `child` to match the loop. I am deliberately not touching the unclear spelling of members such as `Higt`, `FalledTween` or `OrderContrl`. They belong to other types, and renaming them would reach beyond this file.

All three are locals, so nothing outside the method is affected. The only risk is a missed occurrence, and the compiler would catch that. No conditions, arithmetic or call order change. I don't think a new test is needed, but a quick scene check should confirm that objects still snap to the bottom or the centre and still reject names that do not match.